Table cell content in generated PDFs can be drawn through a path that ignores the cell's computed width, so its text wraps against the page width instead. The tree-member dispatcher should have one rendering route for cell content, the table route, so cells wrap at their own width. Misleading no-op branches should also go.

HandleTreeMember switches on PdfEntryType. Undefined and Column both just break. TableChild casts the member to PdfTreeColumn and recurses on its Content without passing a width. The inline comment admits that this makes the text wrap against the page width. That undermines the width parameter, whose whole point is to let a cell's computed width control wrapping. Column already draws nothing because HandleTable is meant to draw column content itself. Having a second branch that renders the same PdfTreeColumn content at the wrong width is the bug, or at least a trap waiting to be hit.

Passing a width into the TableChild branch would not fix this well. The branch has no cell width to pass, and it would still duplicate what HandleTable does. So I'm removing the TableChild branch and the empty Undefined branch, and making the doc comment say that Column draws nothing because HandleTable draws it. After that, Undefined and TableChild entries reach whatever the switch's default does. I still need to check that default, and whether anything still creates TableChild or Undefined entries or relies on the enum values. A test should pin down that a table cell's text wraps at the cell width rather than the page width.